Time cards hold booked and remaining hours as decimal hours, so some minute values like 25 or 20 minutes cannot be stored exactly. After a card is booked in odd-minute pieces, a correct final booking can be refused as exceeding the duration, or Ready/Submit can report hours still pending. Time should be compared to the minute everywhere cards are validated, so exact bookings pass and a real one-minute shortfall is still caught.

Right now ValidateTimeDetails converts _bookedHours.TotalHours to decimal and checks BookedHours > Record.RemainingHours + PreviousTimeHrsBooked exactly. The crew save loop does the same with LabourHrs > ctcRecord.RemainingHours. Values like 25/60 or 20/60 are repeating fractions. They probably get cut off when converted, and RemainingHours is built by subtracting those pieces. So a 07:00–07:30 card booked 25 and then 5 minutes likely ends with a tiny leftover that is not zero. Depending on its sign, the last valid entry is refused, or the card looks unfinished. I'll compare whole minutes on both sides with Math.Round(hours * 60). I won't add an epsilon, because a tolerance would need a chosen size. I'm also leaving the stored decimal values alone, since changing how they are stored is a much wider change than needed.

The same exact tests exist elsewhere, and those need the same treatment. That covers the single-entry and crew-add checks in the other time-details view model, and the RemainingHours < 0 save guards. It also covers the RemainingHours != 0 checks in Ready, Submit and crew submit, plus their doc comments. Tests should pin down the 30-minute case: a 25-minute and a 5-minute entry succeed, an entry running one minute past the card is refused with "Booked hours exceeds Time Card Duration", and Ready passes. A card booked one minute short must still report "0:1 hrs pending". The crew test should book 20 minutes and then the rest, and still lock the card.